In UICardBase's card initialisation, the local that holds the card's description is named `cd`. The abbreviation makes the block that fills in the title, ribbon, subheader, body, footer, separator and sprites harder to read at a glance. Give that local a clear, descriptive name. Readers should not have to decode it, and behaviour must not change at all.

The initialisation method binds the card model, pulls `this.cardModel.description` into a local of type `CardDesctiption`, and reads fields from it. It localises title, ribbon, subheader, body and footer into the matching text components when they are present. It enables `FooterSeparator` only when the footer string is not null or empty. It sets the flag, front and back sprites through `Utils.setSprite`. The local is called `cd`, which tells a reader nothing. I'm renaming it to `description`, matching the model property it comes from, and updating every use within this block.

This is a pure rename inside one method. No field access, null check or condition changes. The `CardDesctiption` type name also looks misspelt, but renaming a type would reach into other files, so I'm leaving it alone and keeping this change local. `description` doesn't clash with anything in the lines I'm touching. I should still check that UICardBase has no field or property by that name, because a local would shadow it. That wouldn't break this block, but it could confuse readers. No test needs to change: the component values after initialisation stay exactly the same. A compile plus a quick look at a card in the scene is enough to confirm it.